The dynamic factory emitter spells out long inline flag combinations when it defines the factory type and its CreateInstance method. They are hard to read, and it is not obvious what access and vtable behaviour they produce. As part of the wider cleanup of magic literals, these should become named values so the intent is clear, with the emitted factories staying exactly as they are.

Today the factory type is defined with Public, Serializable, AutoClass and BeforeFieldInit over object, implementing IDynamicFactory. CreateInstance is defined with FamANDAssem | Family | Final | Virtual | HideBySig | VtableLayoutMask. The method combination is especially opaque. FamANDAssem and Family together make the Public access value, and VtableLayoutMask has the same bit as NewSlot. So the real meaning, a public sealed new-slot virtual that implements the interface method, is hidden. I will pull both combinations into class-level constants, METHOD_ATTRIBUTES and CLASS_ATTRIBUTES, and use them at the two definition sites. This matches the other files, which are replacing raw error-code strings with named codes.

The constants must carry exactly the same numeric values as the current expressions. Any change to access or vtable layout would alter the emitted metadata and could break the implicit implementation of IDynamicFactory.CreateInstance. I can write the method constant with clearer member names, as long as the value is identical. A test should build a factory for a dynamic type and check that its TypeAttributes and the CreateInstance MethodAttributes are unchanged. It should also check that the factory can be cast to IDynamicFactory and that CreateInstance still constructs an instance.